The data-entry form's designer file gives several controls unclear placeholder names. The Cancel button is called BtnExitsss. The four editors on xtraTabPage16 are lookUpEdit2, textEdit1, textEdit2 and textEdit3, even though they hold the post station, JK78 number, register month and register year. Anyone reading the code or the field-mapping table that ties Post_Station, Register_Year, Register_Month and JK78_No to these editors has to guess which one is which. That invites mistakes, such as swapping month and year. Please give these controls meaningful names without changing how the form looks or behaves.

Right now the Cancel button is declared and built as BtnExitsss. Its location, size, tab index and "Cancel" text are set, and it is added to groupButton2 next to simpleButton1 and btnSaveAllRecord. On xtraTabPage16 there is a LookUpEdit named lookUpEdit2 and three TextEdits named textEdit1, textEdit2 and textEdit3. Their Properties go through BeginInit and EndInit in the usual designer way. The only thing that tells these editors apart is the field map, which pairs Post_Station with lookUpEdit2, Register_Year with textEdit3, Register_Month with textEdit2 and JK78_No with textEdit1. The numbering does not follow the field order, so it is easy to bind the wrong control.

I'll rename them to match the fields they hold: BtnCancel, TxtPostStation, TxtJK78No, TxtRegisterMonth and TxtRegisterYear. The Txt prefix matches the nearby TxtSubmitStation, which is also a LookUpEdit. I'll use TxtPostStation even though that control is a LookUpEdit, so the naming stays consistent. Making the button's Name property "BtnCancel" as well keeps the runtime name in step with the field name. I'm renaming, not adding new controls or wrappers, because nothing about the layout or types needs to change. In BtnExitsss's initialization block only the identifier and the Name string change. Its location, size, tab index and text stay exactly as they are.

A rename like this has to be applied everywhere the names appear, or the project won't compile. That means the field declarations, the constructor calls, the BeginInit and EndInit pairs, the control-collection Add, and the code-behind mapping array. I'll keep each mapping pairing the same: TxtRegisterYear replaces textEdit3, TxtRegisterMonth replaces textEdit2, and TxtJK78No replaces textEdit1. I still need to check for other uses, such as event hookups, validation-provider rules, other designer properties like Location and Name for these editors, or any code that finds controls by their Name string.

Testing should confirm that the project builds and the designer still opens. Saving a record should still write Post_Station, Register_Year, Register_Month and JK78_No from the same editors as before. The Cancel button should still appear at the same spot inside groupButton2.